The pulsing selection circle rebuilds its colour through three separate read-modify-write round trips to renderer.material.color in one frame, recomputing the same value each time. This is noisy and wasteful. The visible pulse should stay exactly as it is, but with less needless material traffic.

Right now the update in selectionCircle computes selColor from Mathf.PingPong on Time.time, copies renderer.material.color, sets r, and writes it back. Then it recomputes the identical selColor, reads the colour again, sets g, and writes. It does the same for b. Time.time does not change within a frame, so all three computations give the same value. Every intermediate write and re-read only round-trips through the material and ends in the colour already held locally. The pattern looks like a struct-copy workaround taken further than it needs to go.

I'll keep one computation of selColor and one read into frameColor. Then I set r, g and b on that local copy and assign renderer.material.color once. Alpha still comes from the single read, so nothing else about the colour shifts. The same cleanup applies in starPrize, where scale and position are written back between x and z. There the alpha fade can use -= on the local copy. A check should confirm that the circle's r, g and b still pulse together between 0.3 and 1.0.